Every resource string lookup is passed a bare number such as 1284 or 1445, so nobody can tell which text is meant without checking the resource table. Each lookup should say by name what it fetches, with the same strings shown as before, so the code is easier to read and safer to edit.

Today a getter in ControlDefinition maps CDType values 0 through 4 to ResMgrCDC.GetResStr(1284) through GetResStr(1288), and any other value to GetResStr(1283). Nothing beside these calls says that 1284 is the mill label or that 1283 is the unknown label. The same kind of unnamed number shows up in the About form, the list dialog, the colour config form and the main compare form, including the ReportFatalChookDllProblem(1445/1444) calls. So I am giving each ID a named constant on ResMgrCDC, for example IdsCtrlTypeMill, IdsCtrlTypeUnknown and IdsErrorDllNotFound, and using those names at every call site.

The alternative would be a comment next to each call, but a comment can drift from the number and the compiler cannot check it. A named constant lets the compiler catch typos. The switch logic and the default branch stay exactly as they are. Only the argument passed to GetResStr changes. The main risk is giving a constant the wrong value, so each new constant must equal the number it replaces. A test should check that each CDType value, including some out-of-range value for the default, returns the same string as before.